The print client's report model no longer compiles. The methods that build the standard scorecard, the pair scorecard and the BAM scorecard create a fresh BindingSource and call BeginInit and EndInit on it directly. The compiler rejects those calls because BindingSource does not expose them as public members. The model should build again, and all three reports should keep their current setup order and behaviour: the same "DataSet1" data source, the same embedded RDLC, and the data bound once initialisation has finished. Printing any scorecard is blocked until this builds.

Each of the three report-setup paths works the same way. It nulls ProductBindingSource and creates a new BindingSource owned by mform_components. It brackets the wiring in a BeginInit/EndInit pair: naming the ReportDataSource "DataSet1", pointing it at the binding source, adding it to Report.DataSources and setting ReportEmbeddedResource. Only after EndInit does it assign DataSource, which is boards, PairScoreSheet.boards or BAMScoreSheetBoards. The problem is the two calls on the BindingSource itself. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are only reachable through the interface, and a direct call on the class does not resolve.

The simplest fix that keeps the behaviour is to cast to ISupportInitialize at each of the six call sites. This is the same pattern the WinForms designer emits for components like this. I could instead drop the BeginInit/EndInit pair, since nothing between them looks initialisation-sensitive. But the pair defers binding work until setup is complete, and removing it would change semantics I don't want to touch while only fixing the build. A helper wrapping the pair would also work, but with three near-identical blocks an inline cast is clearer. I'm leaving the ordering alone, including the DataSource assignment after EndInit.

ISupportInitialize lives in System.ComponentModel, so I still need to confirm that namespace is imported in this file. Otherwise each cast has to be fully qualified. Other files in the project may have the same direct calls, so they need a look as well. A test should pin down that the project builds. It should also check that each of the three report modes loads its RDLC and shows rows from "DataSet1", which proves the binding source still ends up initialised and populated.